Many test classes each carry their own private copy of the same polling helper that waits for a condition or fails with "timed out waiting for …". The copies have already drifted apart: default timeouts of 15000 or 5000 ms, and poll delays of 5 or 10 ms. I want one shared wait helper for the whole test project, so waiting behaves the same everywhere and a fix only has to be made once.

Right now each class, including UdpWorkerTests, YaskawaWorkerTests, WinmodY200WorkerTests, TwinCatWorkerTests, FmiWorkerTests, DTrackWorkerTests, NatNetWorkerTests, WorkerLifecycleTests and FmuApiTests, has its own Until(condition, what, timeoutMs). It loops until the condition holds, calls Assert.Fail once DateTime.UtcNow passes the deadline, and sleeps a few milliseconds between checks. The bodies are almost identical. The defaults and delays differ between the copies. I'll move the helper into a static Wait class in dalnebex.Tests.Core and have each file pull it in with a using static, so the call sites keep reading as Until(...).

The shared helper will take its timeout in seconds rather than milliseconds. Every explicit argument has to be converted: UdpWorkerTests goes from 8000 to 8, and the Yaskawa and WinmodY200 reconnect waits change the same way. Any value I leave in milliseconds would silently turn into a very long wait instead of failing, so I have to search for every caller. Callers that relied on a per-class default now get the shared default. YaskawaWorkerTests had 5000 ms where most others had 15000 ms, so its default waits still need a look. The tests should show that each wait still times out with the same "timed out waiting for" message and that the reconnect scenarios pass within their converted budgets.